The Matrix class keeps its dimensions, element storage and numeric tolerances in fields with meaningless names like pLvTKFhRj6, FsJTxC8eZj, jj2TGoAwDD and QXkTcJSjqC. Anyone reading or fixing the inversion, transpose or row-operation code has to keep working out which field is the row count, which is the column count and which constant is which. I want descriptive field names everywhere the class is used, with no change in behaviour.

Matrix is a partial class spread over several files. All of them use the same private fields: the row count, the column count, the double[,] backing store, and three static tolerances. The static constructor sets the tolerances to 1e-08, 1e-10 and 1e-08. The general inverse uses the first two. The pivoting inverse uses the third to decide that a matrix is singular and return an empty Matrix. Because the names carry no meaning, IsIdentity and 矩阵向量乘 are hard to check. In 矩阵向量乘 you have to confirm by eye that it compares A's column count with B's and then scales each column of A by B's row 0. I plan to name them rows, cols, elements, precision, offDiagonalPrecision and singularTolerance.

This is only a rename. The fields are private, so I will rename each declaration and update every use in the same pass: the constructors, the array conversion, the transpose and ^ operators, the string and diagonal helpers, the row swap, scale and add helpers, all three inversion routines and this file. A single use left behind breaks the build, so the compiler catches mistakes. The public Row and Col accessors stay as they are. I am deliberately not fixing anything I notice along the way, because mixing a fix into a rename makes the rename harder to review. Existing tests, or a quick check of inversion, transpose and IsIdentity on known matrices, should give the same results as before.